Several UI controls, including the chat popup, the chat panel, the enchant popup and the item detail popup, name their colour helpers "Hax" where "Hex" is meant. There is one helper that returns a colour code for an option's colour type, and another that turns a link's colour tag back into a Color32. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The helpers and every place that calls them should use the correct "Hex" spelling. Colours and text on screen must not change.

In PopupChatControl there are two private helpers with the misspelled name. GetHaxColor takes an integer colour type and returns a colour string. Its doc comment says only 4, 6 and 8 have a value and any other type leaves an empty string inside the format. HaxColorToColor32 takes a captured link token, finds the first "#\w+" match and maps it to a Color32. An unlisted tag falls through to the default Color32, which is fully transparent black. GetHaxColor is called in two option-rendering methods, once for positive and once for negative values, where it fills the A03_TXT_209 and A03_TXT_210 format strings. HaxColorToColor32 is called when an item message is built, to colour the ItemMsg text.

Nothing here is a behavioural bug. The name is simply misspelled, and the same private helpers are duplicated in ChatControl, PopupEnchantControl and PopupDetailControl under the same wrong names. In ChatControl the parameter of HaxColorToColor32 is also called sHaxColor. A search for "Hex" misses all of these helpers, and new code tends to copy the spelling it sees. I want to rename them to GetHexColor and HexColorToColor32, and the ChatControl parameter to sHexColor.

One option is to pull the duplicated helpers into a shared utility and rename them there. That would change structure as well as names, and the copies may not be identical. The chat and detail comments list different mappings, so they need a look before anyone merges them. I am keeping this to a pure rename in each class. The methods stay private and per class, so the rename carries no API risk beyond each file, and each call site only has to follow its own class.

Every caller has to change in the same step, or the build breaks. That covers the four format calls and the one ItemMsg colour call in this file, and the matching calls in the other controls. Other classes probably have copies too, so I will search the whole project for "Hax" and catch any I miss. Because the methods are private, reflection or string-based lookups are unlikely, but a quick search for the old name as a string literal is worth doing. The switch bodies, the regex, the fallback to a transparent Color32 and the empty-string case for unmapped types all stay exactly as they are.

These controls probably have no automated tests. A useful check would pin HexColorToColor32 to the same Color32 values the old method returned for each listed tag, and to a transparent default for an unknown tag. It would also pin GetHexColor to the same strings for types 4, 6 and 8, and to an empty string otherwise. Beyond that, I would confirm the project compiles with no remaining references to the old names, and that the option text and item link colours in the chat popup look the same as before.